The customer manager for resort 2 is hard to read. The three private fields named custType1_count, custType2_count and custType3_count are not counts. Each one is the position in a prefab list that says which customer prefab spawns next. The wait in gen_customer is held in a variable called tt. These names make it easy to misread the spawn rotation, especially the couple case, which also moves the sofa rotation forward. Please give these values names that say what they hold. Spawning, timing and rotation must stay exactly as they are.

The class keeps three private ints that start at a random position: Random.Range(0, Count - 1) for normal_customer, normal_sofa and couple_cutsomers. As the comment there says, the int overload excludes its max, so the start is never the last prefab, and with one prefab it is 0. In gen_customer the code switches on LMR.custType[0]. Case 1 instantiates normal_customer at the first index, moves it forward, and wraps it to 0 at the list's Count. Case 2 does the same with normal_sofa and sets onsofa_request on the resort2_wayHolder. Case 3 instantiates from couple_cutsomers and assigns normal_sofa at the sofa index as customer_child. It then moves both the couple index and the sofa index forward, each with its own wrap.

The trouble is only in the names. custTypeN_count suggests a tally of spawned customers by type. In fact each value is a cursor into one list. The name custType2_count also hides that the sofa cursor is shared by case 2 and case 3. tt says nothing about being the delay before the next spawn.

I will name each cursor after the list it indexes, not after the switch case number: normal_customer_index, normal_sofa_index and couple_customer_index. Naming by case number would repeat the current confusion, because case 3 reads two lists. With list-based names, the line that reads normal_sofa at normal_sofa_index inside the couple branch plainly refers to the sofa rotation. The wait becomes wait_seconds. I am not renaming the list fields themselves, including the misspelled couple_cutsomers. They are probably inspector-assigned lists, and renaming them would likely drop their serialized values in the scene. The cursors are private ints with no serialization attribute, so renaming them inside the class should not touch saved data. I will still search the project for any reflection or string lookup of the old names. It fits the other resort2 scripts, where opaque locals such as num, flag, val and @int are getting descriptive names in the same way.

No behaviour should change. The start values still come from the same Random.Range calls with the same bounds. The wrap checks still compare against each list's Count. The couple branch still reads the sofa cursor before advancing it. The delay still comes from Random.Range(3, 5) with the int overload, so it stays 3 or 4 seconds. I will keep every statement in the same order and only replace identifiers.

A test, or a careful check in play mode, should fix the spawn sequence for a given random seed. Over several customers, each type should cycle through its list and wrap to 0. A couple spawn should be given the current sofa prefab as its child, and the next sofa pick should then be one step further on. This sequence should match the sequence before the rename. The wait should remain 3 or 4 seconds.